When a refund is requested for an e-commerce charge and no gateway parameters can be found, either stored with the charge or in the gateway table, the refund helper currently returns silently. The caller then cannot tell that nothing was refunded. The helper should refuse the refund with a clear error.

The refund path reads ECommerce.UsoGatewayParametros first and uses it when present. When that is empty, it reads the gateway row matching ECommerce.GatewayId. The comment says that if neither source yields parameters, the method simply does nothing. The refund work runs inside a block that only executes when parameters exist, and that block also appends the operator message to ErdMensagemVenda. With no else branch, an unconfigured gateway looks just like a refund that produced no messages. That silent no-op is the problem.

I'll add an else branch that throws ExceptionHlp with WebMsg.GATEWAY_INFO_SEM_RESULT, since the existing finally still runs and other lookups probably surface failures that way. I'll also reword the comment to say the refund is refused. A test should cover a charge with empty stored parameters and no matching gateway row, and expect that exception. A second test should show that stored parameters alone still let the refund proceed.